In the busbar UI command code, some local variables have cryptic names that make the geometry logic hard to follow. In the block that builds a rectangle of model curves at the module's start point, the creator is called `bS` and its result `bSModel`. In `CreateArrowModelLine`, the scaled direction vector used to draw arrow heads is called `deg`, which suggests an angle in degrees although it is a vector. These names should say what the values are, so the next person reading or changing this code doesn't misread it. Behaviour must not change.

The rectangle block builds a `RectangleModelCurveCreator` from the document and plane. It calls `CreateRectangle` with the computed `tStartPoint`, the values 0.6 and 1, and a vector perpendicular to `connectorDirection`, then loops over the returned curves to wrap each in a `DirectionLine`. The names `bS` and `bSModel` tell a reader nothing about this. I'll rename them to `rectangleCreator` and `rectangleCurves`. The loop body also has a `bSLine` variable. I'll leave it alone for now, because it belongs to the loop's own logic, which I'm not touching here.

In `CreateArrowModelLine`, `deg` holds the unit direction of the current line's curve, from end point 0 to end point 1, multiplied by `arrowLength`. It is a displacement vector and has nothing to do with degrees. Each arrow segment starts at end point 1 and ends at end point 1 minus this vector, in both places where `CreateModelLine` is called. Calling it `arrowVector` makes the subtraction read plainly: step back from the tip by the arrow's length. Both uses have to be renamed together, or the method won't compile.

A pure rename is enough, so I'm not going to pull the arrow vector into a helper or reshape the rectangle setup. The arithmetic, the arguments, and the order of calls all stay exactly as they are. That keeps the review trivial and leaves no room for geometric regressions. I need to check that neither new name clashes with a local or field already in scope in those methods. Since these are locals, nothing outside the methods should refer to them, though a quick search for the old names is still worth doing.

No behaviour changes, so no new test is needed beyond a build. If arrow or rectangle creation has existing coverage, it should still pass: the same end points for the arrow segments, and the same set of rectangle curves turned into `DirectionLine` entries.